At run start, the bonus check reads and decrements `gd.bonuses[1]` with a bare index. A reader can't tell which bonus that is without cross-referencing elsewhere. The slot should be named by its bonus type so the intent is clear and it stays correct if the ordering is ever revisited.

In `StartRunning`, I look at `gd.bonuses[1].owned`. If it is positive, I set `CoinManager.instance.onlyBonusCoin` to true, decrement the count and clamp it at zero. Otherwise I take the else branch. The literal 1 is the only thing tying this to the super medals bonus. The same magic-index habit shows up where `_bonusArray[0]` stands for second chance, and it needed a comment to explain it. I want to index through the `BonusTypes` enum instead, using `(int)BonusTypes.SuperMedals`. I'll do the same for `SecondChance` in the bonus effects class, so both places use one vocabulary.

The behaviour must not change. The cast only equals 1 if `SuperMedals` really is the second enum member, which I still need to confirm in the enum definition. The decrement-then-clamp logic stays exactly as it is. A test should set the super medals bonus to 1, call `StartRunning`, and check that `onlyBonusCoin` becomes true and the count drops to 0. With 0 owned, the else path should run.